The password strength meter on the terminal page overstates crack times by a factor of ten once the estimate passes about a month. A password that really needs about 150 thousand years is labelled "1.5 млн лет", and the year, thousand-year and million-year brackets all start too early. Every label from years upward should show the right count in the right unit.

Separately, after "generate password" the text becomes readable, but the eye icon and the page's visibility state still say "hidden". The icon and the next show/hide tap should match what the user sees.

The strength routine works out an entropy in bits, capped at 256, and turns it into log10Seconds, a base-10 log of the expected crack time in seconds. It then walks a ladder of thresholds. Each bracket subtracts its lower bound from log10Seconds and raises 10 to the result, so the printed count is in that bracket's unit. That only holds if each lower bound is the log10 of the unit's length in seconds. The comment says the same: the bounds are log10 of 60, 3600 and 86400, then roughly a year, then steps of 3.

The first bounds fit that rule: 1.778, 3.556 and 4.939 stand for a minute, an hour and a day. The year bound is 6.499, though, which is about 3.15 million seconds, roughly 36 days and not a year. A year is about 31.5 million seconds, so the bound should be about 7.499. Because the thousand-year and million-year bounds are built from the year bound in steps of 3, they are all one decade too low. So every label from "лет" upward is ten times too large, and the switch to "миллиарды лет" comes ten times too soon.

The fix is to move the four upper bounds up by exactly 1: 7.499, 10.499, 13.499 and 16.499. Each subtracted offset must move with its bound, or the printed count and the unit will no longer match. I could also read the thresholds off named constants computed with Math.Log10, but that would reshape the whole ladder. Keeping the existing style with corrected literals is the smallest change and stays easy to check against the comment. The days bracket keeps its lower bound of 4.939. Its upper edge rises to 7.499, so it now reads up to about 365 days before it hands over to years, which is right.

Two comments state numbers that depend on these bounds, so both need updating. The worked example of 12 characters with all four classes gives log10Seconds ≈ 12.68. That now falls in the thousand-year bracket and should read 150.8 тыс. лет instead of 1.5 млн лет. The note on the 256-bit cap gives the entropy at which the last bracket begins. Raising the final bound by one decade adds about log2(10) ≈ 3.3 bits, so that figure moves from about 88 to about 91. The cap still does not change any label.

The generate handler sets PassEntry.IsPassword to false but leaves _isPasswordVisible and the eye icons alone. The visible state therefore disagrees with the page's own record. The icon still shows "closed", and the next tap on the toggle probably flips the state the wrong way, which hides the text when the user meant to show it. The handler should set _isPasswordVisible to true and show EyeOpenIcon instead of EyeClosedIcon, matching what the toggle itself does. I still need to check the toggle handler to make sure those are the exact fields and icons it uses.

For tests, the strength mapping should be checked at values just below and just above each bound: 4.939, 7.499, 10.499, 13.499 and 16.499. The case of about one year of seconds should read close to "1.0 лет" rather than about "10.0 лет", and the 12-character example should give 150.8 тыс. лет. A UI check should confirm that after generating a password, the text is visible, the open-eye icon shows, and one tap on the toggle hides the text.